The symbol history tests check only the grid: that the historical table fills with the right rows and prices. Nothing checks that the chart next to the grid, chartDisplayerSymbolHistorical, actually plots those prices. The chart could go stale, stay empty or lag behind the table, and the tests would still pass. I want both symbol-history tests to confirm that the chart's Y-axis values for the first series match the Price column of the history table. That way the chart is covered as a user sees it, alongside the grid.

In both tests, the first one driven through the window's own fields and the later one through session.Get, the test waits until the grid's DataSource is the form's SymbolHistoricalTable and the row count is right. It then reads individual cells, Price in the first test and Symbol in the later one. The chart is never looked at. The ChartDisplayer control exposes ChartDisplayer_GetYaxisData, which takes a series index, so the test can read back what series 0 holds without inspecting pixels.

The expected values should come from the table itself, not from hard-coded numbers. That keeps the chart assertion independent of the specific data each test loads. The first test already pins "8.10" and "10.02" at its ends, so deriving the rest is enough there. I'll write a small helper that reads inside session.Read on the form's thread. It turns each row's Price into a double with double.Parse on its string form and returns an array, so xUnit's Assert.Equal compares it element by element with the chart's data. Parsing the string relies on the culture used in the test run; this probably holds since the prices already read as "8.10". I still need to check that GetYaxisData returns a double array, or at least a type the comparison handles.

The chart check goes right after the wait for the grid to settle, so the table is complete when I read it. If the chart fills later than the grid, this would need its own Until. I'll keep the plain assertion for now and watch whether it proves flaky. In the first test, the check sits before the Today preset click, so it covers the ten-row history and not the one-row result.